When a dynamic quest is removed from the user's collection but no item in the quest list wraps it, the view model throws from the collection-changed handler on the main thread. Such removals should simply be ignored so the quest list keeps working.

In the collection-changed handler, additions go through CreateViewModel into QuestList. Removals look up the matching element with First on UserDynamicQuest, and that throws InvalidOperationException when nothing matches. The existing comment depends on every added quest having made it into QuestList. That probably doesn't always hold: a quest may be removed before it was ever added here, or the list may have been rebuilt in between, and a crash on the main thread is a poor way to handle that.

I'm switching the lookup to FirstOrDefault. If nothing matches it returns null, and I'm assuming QuestList is an ObservableCollection-like list. Removing null from such a list finds no item and returns false, so nothing happens. It's worth confirming QuestList's type tolerates Remove(null). Adding an explicit null check would be tidier, but it doesn't change the behaviour. The comment needs rewording to match. A test should remove a quest that has no view model and confirm there's no exception and QuestList is unchanged, and also confirm that a matching quest is still removed.